Close and back buttons behave inconsistently between pages. Some view models define their own close command and others have none, so some buttons do nothing. A page that was pushed onto a navigation stack inside a modal should go back one step, not dismiss the whole modal. Every page should get one close behaviour that does the right thing in both cases.

The base view model's ClosePage today always calls _navigationService.GoBackAsync() with no argument, whatever the page's position. When a page was pushed inside a NavigationPage, the right move is to step back within that stack. When it is the root of a modal, the modal itself has to close. I plan to pass a flag to GoBackAsync computed from _navigationService.Navigation?.NavigationStack.Count. If the stack holds more than one page, it is a plain back. Otherwise, including when Navigation is null, it closes the modal. I still need to check what that GoBackAsync overload's parameter means, to be sure the polarity is right.

I also plan to expose a lazily created RelayCommand<object> ClosePageCommand on the base class. Right now some view models build their own copy, such as the swipe card one, or use a [RelayCommand] ClosePage, such as SupportRequestViewModel. Those local versions come out so the generated or declared command names do not clash with the base and everything shares one behaviour. ClosePage stays virtual, so special cases can still override it. A test should close AlertVehiclePage through ClosePageCommand, check that AlertConfigPage shows again, and check that navigating forward afterwards still works.